This file has accumulated small pieces of dead or noisy code that make it harder to read and produce compiler warnings. There is a local counter that is declared but never used. The color swatch painter builds a string and a font that it never draws with. Several locals carry meaningless numeric suffixes, and there are redundant casts. I'd like the file cleaned up so it builds without these warnings and reads clearly. Behavior must stay exactly the same: the icon list, the color swatch and the user-variable dropdown entries should look just as they do today.

Reading through the editors in this file, I find a handful of leftovers. In the icon dropdown setup, `int index = 0;` is declared before the loop over `MainForm.IList.Items` and never read, so the compiler warns about it. In the draw-item handler, the width passed to `DrawImage` is written as `(int)(24)`, which is a cast of an integer literal to int. The height expression `(int)(24/image_ratio)` does need its cast because `image_ratio` is a double, so only the width cast goes.

The color editor's `PaintValue` is the more wasteful spot. It computes `txt1` from `e.Value.ToString()` and creates a `Font` with `using`, but neither is ever used. The only visible effect is the `FillRectangle` call with a `SolidBrush` of the value's color. Allocating and disposing a GDI font on every paint is pointless, so I'll drop both and keep just the rectangle, the color, the brush and the fill. I'll also rename `rect1`, `color1` and `brush1` to plain names. The brush stays in a `using` declaration so it is still disposed.

In the user-variable list, `str1` and `Note1` become `name` and `note`, and the comment that refers to the old name follows. `((int)(i)).ToString()` simplifies to `i.ToString()`. The loop variable is probably already an int, since it is compared against `MainVar.UserVarCnt-1` and used as an array index, so the resulting text should not change. I should still confirm `i`'s declared type before treating that cast as a no-op. The null and empty checks on `MainVar.UVNotesDisplayOnly[i]` stay nested exactly as they are, because that logic isn't what I'm here to touch.

Nothing outside this file should depend on these locals. What needs pinning down is that output is identical. The color swatch should fill the same bounds with the same color. The icon row should draw at a 24-pixel width with the proportional height. Each user-variable entry string should still read "User_Var_" plus i+1, "_HR" plus i, and the note with three leading spaces when a note is present. A quick check of the dropdown text for an index with a note and one without covers the last case. Beyond that, a clean build with the unused-variable warning gone is the main confirmation.